When the bag panel is destroyed, for example on a scene change, it stays subscribed to bag, stone and rubbish-box update events. Later events then reach a dead component, which can cause errors or leaks. Destroyed panels should stop receiving these events.

UI_Bag registers HandlerEvents with CEventSystem.Instance for GE_UPDATE_BAG, GE_UPDATE_STONE and GE_RUBBISH_BOX_UPDATE. Nothing ever unregisters it. The event system probably holds the delegate after the MonoBehaviour is destroyed. A later bag update would then call into a destroyed object, and every reload of the panel would add another stale handler. The fix is an OnDestroy that calls UnRegistEventHandle for the same three event IDs with the same HandlerEvents delegate, mirroring the registration. I pair it with OnDestroy and not OnDisable because OnEnable already clears and rebuilds items. The panel presumably should keep listening while it is merely hidden.

The same gap exists in the other UI panels: guide, level-up, message box, blood warning and map item. They get matching OnDestroy cleanup. A test should load and unload the bag panel, fire GE_UPDATE_BAG, and confirm no handler runs on the destroyed instance.